This cron task imports namespaces it never uses, which couples it to unrelated projects. Its unqualified `API.SUlogInfo` call can resolve to the wrong type now that more code sits alongside it. Its movement type also defaults to `AchatRetour` instead of `RF`. The task should build against only what it needs, keep appending the log link to its result message, and default to `RF`.

Right now the task imports RepGestionSQL.Point_de_Vente, RepGestionBase.ReplicateurDA, RepClient.Helpers and RepCommon.DA. Nothing in this file seems to need them, though I still need to check that before I drop them. At the end of processing it appends `API.SUlogInfo.GetLien(ctx.Logs)` to `OutArgs.Message`, and it relies on the usings to decide which `API` that means. The EDI exporter work adds a new mellaNia.ExportationEDI namespace to the project. Trimming the usings changes what is in scope, so "API" could become ambiguous or bind to something else. I'd rather write it as `TemplateObjet.API.SUlogInfo` explicitly than keep an import just to make the short name resolve.

The public field `TypeUniversalMvt` currently defaults to `MetierMvt.TypeUniversalMvt.AchatRetour`, and it should default to `RF`. Anything that sets it from arguments overrides the default anyway, so only callers that leave it untouched are affected. I still need to look at which callers those are. A test should pin the default value to `RF`. It should also check that `OutArgs.Message` still ends with the log link, and that `IsError` is still set when `ctx.Logs` has errors or warnings.